Several legacy filters in this content class are registered under the wrong data type. These are Composite log, the cuttings filters (Report, XRF, Speccam, Qemscan, XRD, TOC, Image and the per-element range filters), Diskos: Por Perm and Facies Map Browser. They are tagged with the plural wellbores value instead of the single-wellbore data type. Because of that they may not be offered or applied where wellbore filters are expected. All of them should be categorised as wellbore filters, like the rest of the wellbore content, so users can find and use them. Their names, ids, sources and behaviour should stay the same.

Each factory method here builds a `LegacyFilter` with an id from `GetId`, a display label, a data type, a source GUID, a query and a `FilterType`. The cuttings-element method also passes a filter value and uses `FilterType.Range`. All the filters in this group pass `DataType.Wellbores` as the data type. What they describe are properties of individual wellbores: whether one has a composite log, a cuttings analysis, XRF data, a Facies Map Browser entry, and so on.

The likely problem is that `DataType.Wellbores` is not the value the rest of the system uses for wellbore-level filters. Since only this file is being touched, the enum probably already has a `Wellbore` member. `Wellbores` is then either a stale leftover that no longer matches what consumers look up, or a separate category. Either way, a filter tagged with it probably does not show up, or does not apply, under the wellbore data type. I still need to look at the `DataType` definition and at the places that group or dispatch filters by data type to confirm this. I also want to check that nothing depends on finding these particular filters under the plural value.

The fix is to pass `DataType.Wellbore` in every one of these constructor calls. I could make the two values equivalent in the enum, or map the plural onto the singular wherever filters are consumed. Both options would hide the mismatch instead of removing it, and other code could keep using the wrong value. Correcting it at the point where each filter is declared keeps the categorisation explicit and local. It also affects nothing outside this set of filters.

The other arguments stay exactly as they are. The `GetId` keys, labels, GUIDs, queries and `FilterType` values must not change, and neither must the `AddSetting` calls such as `TrueLabel` set to "has". Stored filter references or saved searches probably key on the ids, so a data-type fix must not disturb them. The cuttings-element method needs the same care: it uses the longer constructor overload, and only its data-type argument should change while `filterValue` and `FilterType.Range` stay put. The filters that share a GUID (the cuttings ones use one source, Composite log and Por Perm another, Facies Map Browser a third) are all wellbore-level, so they all get the same treatment.

After this I should search the rest of this file and the project for remaining uses of `DataType.Wellbores`. Any that should also be wellbore-level need the same correction, or the inconsistency will just move somewhere else. If no uses remain, removing the plural member might be worth considering, but that is a separate decision and depends on what else refers to it.

A test should build each of these filters and assert that its data type is `DataType.Wellbore`. It should also assert that the id, label, source GUID and filter type match what they were before, so the correction cannot silently change anything else. For the cuttings-element filter, one or two element codes are enough, checking both the data type and that the filter stays a range filter. If there is a lookup that returns filters by data type, a test that queries it for wellbore filters and finds these entries would also show that they are now reachable where users expect them.